Every data manager that exposes GetMandantFilter (and, where it exists, GetMandantFilterForModification) returns a tuple of an expression and a lazily compiled predicate. The element names of that tuple differ from manager to manager: Expression/CompiledFunc, Filter/Compiled, MandantFilter/CompiledMandantFilter, expressionTree/compiled, Expression/Predicate, and so on. Callers therefore have to remember which spelling each manager uses. The tuple elements should be named the same way everywhere, as filter and filterFunc, so that generic and shared code can read them uniformly. The filtering behaviour must not change.

TuerkomponentenManager has four methods: two GetMandantFilter overloads and two GetMandantFilterForModification overloads. The parameterless ones return a nullable tuple and return null when ApiEnvironment.GetMandant() yields no tenant. The Mandant overloads return a non-null tuple. All four name the tuple elements Expression and CompiledFunc. Other managers use Filter/Compiled, MandantFilter/CompiledMandantFilter, expressionTree/compiled, Expression/Compiled or Expression/Predicate. The types already line up. Only the names differ, so any caller that reads the elements by name must be written against one particular manager's spelling.

Tuple element names are only compile-time sugar, so renaming them leaves behaviour unchanged. I rename them to filter and filterFunc in all four signatures here and do the same across the sibling managers. I could instead make callers use positional Item1/Item2 or deconstruction. That would leave the declarations as inconsistent as they are now and make call sites less readable. A dedicated record type is another option, but it would ripple much further than a rename. I keep each manager's existing element types as they are. SchliessmedienManager's Lazy<Func<…>?> keeps its nullable func.

Renaming a tuple element breaks any caller that accesses it by its old name. BenutzergruppenManager's EntityQueryBase reads mandantFilter.Value.Filter, so it has to switch to .filter. Other callers of these managers still need a look, especially code that uses .Expression, .CompiledFunc, .Compiled or .Predicate. An interface that declares these signatures probably needs its element names aligned too, because the compiler reports an error when an implementation's tuple names mismatch. The compiler is the real check here: a clean build proves every caller was updated. A test beyond that only needs to confirm that the filters still select the same tenant's rows, and that the parameterless overloads still return null when there is no tenant.